Several spline routines in this geometry code do not work as intended. The spline box test (SplineInBox) and the spline intersection routines are meant to turn a spline into a series of points and then test those points or segments. The call that fills the point array does not reach the method that builds the points. These routines should compile and run on the real spline points so that selection and intersection with splines give correct results.

In each of these routines a local array is declared as SPlinePoints, of type CadPoint. The routine then calls SplinePoints(MySPline, SPlinePoints) to fill it. VB is case-insensitive, so that name resolves to the local array, not to the class's SplinePoints method. The statement reads as an indexing expression on the array, which either does not compile or never calls the method. In either case the later code reads SPlinePoints(0) and loops up to UBound(SPlinePoints) on an array that the method never filled. The same pattern appears in the box test and in the intersection routines.

I could rename the local arrays, but that touches many lines in every routine. Qualifying the call as Me.SplinePoints forces member lookup on the instance, which is a one-token change at each call site. I also need to search the rest of the file for other unqualified calls where a local of the same name shadows the method. A test should check that SplineInBox returns True when a spline point lies inside the selection box. It should also check that the intersection routines fill iPoints for a line that crosses a known spline.